Tests that simulate pressing Enter in a field each repeat the same reflection call to the protected Control.OnKeyDown. A new test needs Enter in a search condition field too. Pressing Enter should be one shared, readable test action instead of copied reflection boilerplate.

Right now this test presses Enter in hin_nm by looking up Control.OnKeyDown through reflection with NonPublic and Instance flags, then invoking it with a KeyEventArgs for Keys.Enter. That is why the file imports System.Reflection. I am about to write a BASV0460 test that presses Enter in biko1 twice, once before and once after setting the dken-v0460 code. It checks that lbl_listCount changes, so Enter triggers a search only while direct search is on. Copying the reflection snippet there would duplicate fragile code.

I'll put it on TestEnv as enter(BaseForm, fieldId), next to the existing click helper. It resolves the control through oForm.getControl, the way click does, so callers pass a field id instead of a control. This test then becomes a one-line delegate inside TestEnv.dialogs, and the System.Reflection import goes away. Its behaviour shouldn't change: the search dialog should still open with hin_nm read-only and holding "ノート". Keeping that assertion green shows the helper fires the same key handling as the inline call.